In DeliveryOrderWorker the local name `getOrder` holds two different kinds of value. In the payment-error, problem-order and cancellation handlers it holds the order response fetched from the delivery service. In the delete-order path it holds the tracked `MasterDeliveryOrder` mapping record. The name reads like a method, and because it means different things in different places, readers mix up the remote order and the local tracking entry. Please rename these locals so each name says what it holds. Behaviour and log text must not change.

Today the worker uses `getOrder` as a local in four places. In `PaymentError` and `ProblemOrder` it is the result of `_client.GetOrder(orderInfo.MasterDeliveryId)`, and only its `CancelReason` is read. In `OrderCanceled` it is a `ResponseOrderEntity` declared as null before the `try`. It is assigned inside the `try` and read in the `catch` with `getOrder?.CancelReason`, where it falls back to "Необходимо отменить заказ вручную". In the delete path near line 255 it is something else entirely: the entry found in `_masterDeliveryOrders` by `IikoDeliveryOrderId`. That entry's `MasterDeliveryId` is passed to `_client.CancelOrder`, the entry is removed from the list, and its `IikoDeliveryOrderId` is passed to `RemoveInformation`.

The problem is naming, not logic. A verb-like name for a value is misleading. Using the same name for a remote response in one method and a local mapping record in another hides a real distinction. Elsewhere the handlers already call the mapping record `orderInfo` (the `MasterDeliveryOrder` parameter). So the clearest fix is to follow that convention. In the delete path the record becomes `orderInfo`. Wherever the value comes from the master-delivery client, it becomes `mdOrder`. I considered a longer name like `masterDeliveryOrder`, but that is too close to the `MasterDeliveryOrder` type of the mapping record and would bring back the same confusion. `mdOrder` is short and sits next to the `MasterDeliveryId` property it is fetched by.

In the delete path the new `orderInfo` lives in a method that has no `orderInfo` parameter, only `order`, so I don't expect a name clash. I still need to confirm the enclosing method doesn't declare another `orderInfo`. In `OrderCanceled` the rename has to cover the declaration, the assignment, the condition branch, the `DeletePrintedOrderItems` call, the `userComment` argument, the log line and the `catch` fallback. Missing one would either fail to compile or, in the `catch`, silently point at an outer symbol if one existed. I'll check there is no field called `mdOrder` on the class. The lambda passed to `Observable.Start` in the delete path captures the local, so it has to pick up the new name too. Capture semantics stay the same.

Nothing outside these methods refers to these locals, so no other file needs changing. The log message templates and the fallback string stay exactly as they are. The null-conditional in the `catch` must stay: if `GetOrder` throws, the variable is still null, and that fallback behaviour is worth keeping as it is.

Because this is a pure rename, the compiler is the main check. A build confirms that every reference was updated. If there are tests around the worker, they should still pin down the behaviour that matters here. For a cancelled order with a confirmed payment, the comment passed to the problem marker is the cancel reason with the "ЗАКАЗ ОТМЕНЕН: " prefix. When `GetOrder` throws, the problem comment falls back to the manual-cancel text. On a successful `CancelOrder` in the delete path, the tracked entry is removed from `_masterDeliveryOrders` and the method returns true. When no entry matches, the `ArgumentException` path is taken. None of these outcomes should change.

I'll keep the edit limited to these renames and leave formatting alone, apart from what the rename touches. The continuation indentation of the `throw` expression probably still lines up well enough, even though `orderInfo` is one character longer than `getOrder`.